The mill-received transaction form, like several other transaction forms, wraps values that are already whole numbers in needless integer conversions. The record id, the branch id and the search-id lookup all go through a conversion they do not need, and the parameter combo is cast to a type it probably already has. This clutters long SQL-building lines and hides what type each value really is. The wanted outcome is the same behaviour, including identical SQL text and the same search and duplicate checks, with these redundant conversions and casts gone across the transaction forms.

Today this form builds several SQL fragments by concatenating ((MillRcvdMst)bindingSource.Current).MillRcvdId.ToInt32(). It does this in the duplicate gate-pass check, in two lookups for purchase serial numbers tied to the current receipt, and in the duplicate serial-number check. After MillRcvdmstService.Create it sets nSearchId from MillRcvdmst.MillRcvdId.ToInt32(). When searching, it builds a branch filter from GlobalVars.gnBranchId.ToInt32() and reads nSearchId from ((ComboBox)ParamCombo).Items[2]. The same pattern shows up in the purchase order, purchase return and sale forms, which are being cleaned up the same way.

Nothing here is broken. The need is readability and honest typing. MillRcvdId is probably a plain int on the entity, and gnBranchId is probably an int too. The surrounding code already compares gnBranchId with "> 0" directly, right before converting it again. Calling the ToInt32 extension on an int adds nothing and suggests the value might be an object or a string, which misleads anyone reading the SQL lines. The cast of ParamCombo to ComboBox suggests the field has a looser declared type. I believe it is already declared as a ComboBox, so Items can be reached directly. I will confirm that declaration, because the code will not compile otherwise.

The one real risk is a nullable id. If MillRcvdId were an int?, ToInt32 would be turning null into 0. Concatenating a null nullable into a string yields an empty string, which would leave "<> " with nothing after it and break the SQL. Assigning it to nSearchId would also fail to compile, which is a useful guard for that line only. Before removing the conversions I will check the entity property's declared type, and do the same for PurcOrdId, PurcRtnId, PurcId and SaleId in the other forms. I keep ToInt32 wherever the source is genuinely untyped: cboAccID.SelectedValue, txtSerialNo.Text, cboBookID.SelectedValue and ParamCombo.Items[2] stay converted, because those are objects or strings.

I considered a wider refactor that would move the id lookups into a helper or parameterise these queries. That would change far more than the task asks and would mix a behavioural change into a pure tidy-up. Dropping only the redundant calls keeps every generated SQL string character-for-character the same, because an int formats the same way whether or not it passes through the extension first. That makes the change easy to review across the many forms it touches.

Edge cases to think through are mostly about unsaved records. For a new record the current MillRcvdId is probably 0, so the duplicate checks exclude "MillRcvdId <> 0", exactly as before. The branch filter is still added only when gnBranchId is greater than 0. The other forms get the same treatment. In the purchase order form, Extension.ToInt32 becomes the bare PurcOrdId in the cleanup deletes and the attachment id. The purchase return forms drop it around PurcRtnId and PurcId, and the sale form drops it around SaleId in the SMS call. Any further forms with the same pattern get the same check of declared types.

A test should pin down that behaviour is unchanged. Saving a new receipt should set nSearchId to the created id. The duplicate gate-pass and serial-number checks should still flag another record and ignore the record being edited. The serial-number lookups for the current receipt should return the same rows. Searching with a branch set and with none should produce the same list. The build itself confirms that ParamCombo exposes Items without the cast.